In CarPaintManager, the show/hide methods for the paint and tire selection menus take a bool parameter called `boo`. The name does not say what true or false means, so readers and anyone wiring these methods to UI events have to read the body to work it out. Give the parameter a clear name that says true opens the menu and false closes it. Behaviour must not change.

PaintSelectionMenu and TireSelectionMenu both take a bool named `boo`. In PaintSelectionMenu, when the game state is Spray, it sets the paint panel's parent active or inactive. If true, it resets the arrow position and scales the panel up with iTween. TireSelectionMenu does much the same when the state is Tire. If true, it resets the arrow, activates the parent and scales the panel up. If false, it sets the panel's localScale to zero and deactivates the parent. So the flag plainly means "open the menu", and `open` says that. I prefer it to something like `show` or `isActive` because the methods are about menus being opened and closed.

This is a parameter rename only, so I replace every use of `boo` inside the two bodies and touch nothing else. Callers in C# pass the value by position, so they compile unchanged. Still, I should search the project for any call that uses the named argument `boo:`, since that would break. Unity event bindings set up in the Inspector match on method name and signature, not parameter name, so they should probably still resolve, but a quick look at the scene wiring is worth it. No new test is needed. A manual check that both menus still open and close in their game states is enough.